The partner express service addresses used by AcceptDataEnt and the image upload call are hard-coded. Changing partner environments today means rebuilding. These endpoints should come from the application's configuration, so each deployment can point at its own partner host.

Right now AcceptDataEnt builds its request URL from a literal base address plus /api/Express/AcceptData. The image-acceptance method further down does the same thing with /api/Express/AcceptImage. Both calls post JSON to the same partner host, so they should move together. Other integrations in the project are getting the same treatment (GeTui, LineClear, the tracking endpoints). I'll follow that pattern: read a base address from ConfigHelper.GetConfigValue under a single key, EntPartnerUrl, and append the existing path. One shared key keeps the two calls from drifting apart.

The new WxHttp.Url helper trims a trailing slash and throws when the key is missing. It's probably overkill to route these JSON posts through it, so I'll stay with plain concatenation like the sibling files. That means the configured value must not end in a slash. A missing key would give a relative, broken URL, so Web.config needs the entry in every environment. A test should confirm that both URLs are built from the configured base and keep their exact paths.